On first load, the news screen fires the IPO fetch and the five category news fetches, then immediately rebinds the shared lists without merging the fetched batches into them. The first view can therefore come up missing that data. The initial load should show the merged IPO and news content.

In the isLoad branch, the code sets isLoad to false and calls GlobalFunctions.getIPOList. It then calls getNewsList for NOW, RUM, TA, .HK and REC, and finally calls bindData. The existing comment says plainly that bindData only rebinds the shared lists and merges nothing into them. On first load, then, nothing moves the fetched batches into those lists before they are bound. The merge step exists as getGridData, and it is probably what the else branch relies on. I still need to check that.

The smallest fix is to call getGridData right after the fetches and before bindData. I also need to update the comment so it says the merge happens there. I'd rather not put merging inside bindData, because bindData is probably called elsewhere and should stay a plain rebind.

One caveat: if the getNewsList calls run asynchronously, getGridData could merge before the data arrives. That also needs a look. A test should check that after the first load the bound lists contain the IPO and category items.